The task-tracking service client wrappers never close or dispose the service client they create for each call. Every wrapper method builds a new client, makes one remote call, logs, marks the call done in the profiler, and then simply drops the client. Over time this can leave channels and connections hanging until they time out. Each wrapper should release its client when the call finishes, whether it returned normally or threw. Logging and profiler behaviour must stay as they are, and a service error must not be hidden by a failure while releasing the client.

Each wrapper in this class follows the same shape. It picks a url, falling back to `Url`. It builds the typed client (`svcTyped`) outside the try, then makes the remote call inside the try and logs any error. In the finally it writes the `[END]` debug line with the elapsed seconds and calls `TorveNor.ClientsProfiler.Done(__profilerKey)`. The comment near the top says plainly that the client is never closed or disposed. So every call leaves a channel open, and under load that adds up.

The finally block is the natural place to fix this. It already runs for every call that reaches the try, success or failure, which is why `Done` lives there. The client is constructed before the try. If the url is invalid, the `EndpointAddress` constructor throws before the try is entered. In that case there is no client to close and the finally never runs, so that path needs nothing new. I'll call a single close routine, `CloseClient(svcTyped)`, as the last statement of each finally, after `Done`. I won't inline close logic in every method. There are sixteen wrappers here and many more in sibling classes (`client`, `theClient` in the others), and they all need identical behaviour. I still need to check where `CloseClient` lives and that it accepts each of these client types.

Ordering matters. `Done` goes first so the profiler entry always closes, even if closing the client throws. The close helper also has to cope with a faulted channel. After a failed remote call, a plain Close on a faulted channel can itself throw. Inside a finally, that new exception would replace the original service error the caller should see. So the helper should fall back to aborting the channel, or swallow close failures, instead of letting them escape. I'd prefer that to wrapping each call site in its own try/catch. I'll verify the helper actually does this before relying on it.

Why not `using`? A `using` around the client would dispose it, but disposal on these clients performs a Close. It has the same throw-on-faulted problem, with no chance to abort first. It would also restructure every method and tangle with the existing try/finally. One extra line in the existing finally keeps the change small and uniform across all the wrappers.

The comment describing the client lifetime has to change. It currently says the client is never closed. It should say the client is closed in the finally block. The rest of that comment about the invalid-url path still holds and stays. The same edit has to be applied to every wrapper method in this class: `SetNameAndDescription`, `SearchForActionsForAnyEntity`, `GetFolderUrl`, the history-folder methods, `GetTaggedEntities`, `SearchTaggedEntities` and the others. The sibling service client classes need matching changes so none of them is left leaking.

A test should pin down four things. First, after a successful call the client is closed. Second, after the remote call throws, the client is still closed or aborted, and the exception the caller sees is the original one, not an error from closing. Third, `ClientsProfiler.Done` is still called exactly once per call that reaches the try, in both cases. Fourth, an invalid url still fails in the constructor without any attempt to close a client that was never created.